When a game restarts, obstacles in the talmeza spawner keep appearing at the fast rate reached in the previous run instead of the configured starting rate. Each new game should begin with the original spawn interval settings so difficulty ramps up fresh every time.

Right now the spawner resets currentObstacleSpeed to initialSpeed and records gameStartTime when a game begins, but it never restores minSpawnInterval and maxSpawnInterval. The difficulty logic probably shrinks those two fields as time passes, since they are the live values the spawn waits read from. Because they are the serialized fields themselves, the tightened values carry over into the next run, and a restart starts at the previous run's peak spawn rate.

There is no separate "initial interval" field the way there is initialSpeed, so I capture both values in Awake, before Start or any difficulty coroutine can change them, and copy them back into the live fields wherever the speed is reset. Awake runs once per component, so the captured values stay at the configured values. I still need to check whether spawnWaits is precomputed from these intervals, because cached waits would go stale. A test should play, let the difficulty ramp up, restart, and confirm both intervals are back to their configured values.